The copy logic for expression parameters and the rounding setup carry casts that do nothing; the same pattern appears in a few other places in the expression code. They clutter the code and trip redundant-cast warnings. Clean them up without changing behaviour.

When another instance's ExpressionParameters are copied, the code builds a JObject with JObject.FromObject, stores it in a local, and casts it to JToken before calling ToObject<Dictionary<string, object>>. JObject already is a JToken, so the cast and the local add nothing, and I can chain the calls into one expression. The comment above it still holds: the copy is detached, nested objects stay as JToken types, and whole numbers come back as long. In the RoundingFunction lambda, the false branch casts value to object. The lambda parameter is probably already typed as object. If so, the conditional has a double branch and an object branch, the double converts implicitly to object, the result type is object either way, and boxing is unchanged.

The matching casts in other files, on visitor.CurrentContext, on the interpolated string in SerializationVisitor, and on item in TemplateStringContents, get the same treatment. Behaviour should not move, so tests should pin it down. A copied parameter dictionary edited after copying must leave the source untouched and keep whole numbers as long. With a positive precision, 1.25 at precision 1 must still round to 1.3, and non-numeric values must pass through unchanged.